When the Coolendar2 WCF services run on Mono, an untyped FaultException thrown by a service operation does not reach the client with its own reason and code. Mono's dispatcher passes only typed faults and turns everything else into a generic internal error. Because of that, clients cannot see the "not licensed" and fatal-error codes, or messages such as "Please sign in". On .NET the same faults come through as thrown. The hosted services should behave the same way on Mono: every FaultException should arrive at the caller unchanged.

The service host constructor only adds a ServiceMetadataBehavior when one is missing. Nothing on the host touches error handling, so fault translation is left to the runtime's dispatcher. On .NET a plain FaultException is already serialized with its reason and code. Mono's dispatcher handles typed FaultException<T> that way but replaces other exceptions with an internal-error fault. The not-licensed and fatal-error codes are probably raised as untyped FaultExceptions, so on Mono the client loses them.

Switching every operation to typed fault contracts would mean touching many contracts and the clients that use them. I prefer a small private behavior that implements both IServiceBehavior and IErrorHandler. The host adds it in the constructor, and in ApplyDispatchBehavior it registers itself on every ChannelDispatcher. HandleError returns false so default handling is left alone. ProvideFault builds a message only when the error is a FaultException and the fault is still null. That way, when the runtime has already produced a fault, as on .NET, the handler does nothing and behavior there stays the same. For the message action I use the exception's Action, and when that is null I fall back to the standard WCF dispatcher fault action. Exceptions that are not FaultExceptions are left to the default path, so no internal details leak out.

Since this private class sits in the shared host base, every service host built from it gets the behavior. New usings are needed for Collection, Message/BindingParameterCollection, and ChannelDispatcher. Tests should host Core in-process and check that a call made before sign-in throws a FaultException whose message contains "Please sign in". They should also check that a call after SignOut throws a FaultException and not a generic communication fault.